When a mission ends, the radar and other HUD parts keep running for a frame after the mission is over, so they can act on a world that is finishing. The radar should also be switched off along with the other interactive HUD controls when a mission ends.

The scene builder creates the StateManager "States" object only after the whole UI Root and HUD are built, and GameState's interactiveHudElements holds just the controls object. I read the ordering problem this way: objects created earlier probably update earlier. With the states made last, the mission-end logic in GameState runs after the HUD parts have already had their update in that frame. Whatever it switches off still ran once on a finished mission. The radar is not in the interactive list at all, so nothing switches it off.

I'll create root.state right after the cameras and before the UI. The menu and game state components stay where they are, since they need background, gui.timerGroup and controls, which exist only later. I'll add radar.gameObject to interactiveHudElements. Alongside this, UIManager's temp-object removal should SetActive(false) before Destroy, so removed objects stop running in the same frame. A test should finish a mission and check that no HUD part, the radar included, reacts after completion, and that temp objects disappear at once.